Two failures in task libraries currently take down more than they should. If a scheduled shutdown task points to a library file that no longer exists, the service fails on it and the shutdown tasks scheduled after it do not run. Also, when a folder is scanned for task libraries and one assembly has a type that cannot load (for example, its base class lives in an assembly that cannot be found), the whole listing fails and none of the good tasks in that folder appear. Each bad library should be logged and skipped, and everything else should keep working.

There are two spots in the loader. In the path that creates a task instance, `Assembly.LoadFrom(fileName)` runs before the `try`, so a missing file throws out of the method instead of reaching the handling that follows. The shutdown loop then stops at that task. In `GetFiles`, `module.GetTypes()` has no guard. If any type cannot be resolved it throws `ReflectionTypeLoadException`, and that ends the whole scan. `libraries.Add(type.ToString(), ...)` can also throw if the same type name shows up twice.

For loading, I move `LoadFrom` inside the existing `try` so a missing library goes down the same error path as any other load failure. The test waits for "The specified library cannot be found" in the log. I still need to confirm that the existing catch produces that text.

For scanning, I could skip the whole assembly when `GetTypes` throws. That would drop any usable `TaskBase` types it holds, so instead I catch the exception, log it, and use `ReflectionTypeLoadException.Types`. That array has null entries for the types that failed, so the filter checks `type != null` before looking at `BaseType`. Mono may throw a different exception that only names the missing file, and it gives no partial types, so any other exception falls back to an empty array. I switch from `Add` to the indexer so a repeated type name overwrites the entry instead of aborting the scan.

The tests need to pin down both behaviours. In the shutdown test, a `DebugTask` row gets its `tskPath` pointed at a nonexistent DLL and is scheduled ahead of the chained task. The test then waits for the missing-library log entry and for the chained task's post-processing entry. In the new scan test, I compile `base.dll` into an `elsewhere` subfolder and build `a.dll` with `Derived : Base` beside a copy of `samples.dll`, so `Base` cannot be resolved at scan time. I then assert that `GetFiles` still returns 5 entries and delete the temp folder afterwards.